The WinForms Wi-Fi scanner compiles with a pile of warnings and carries dead code. It has unused locals in the background setup, the table update, the scan routine and the ellipse drawing. Its catch clauses bind exception variables that are never read. Each drawing routine creates and throws away a Graphics object that it never uses. The MAC formatting does three steps where one would do. I want this cleaned up so the build is quiet and the code is easier to read, with no change in behaviour. The same adapters get scanned, the same things get drawn in the same places, and MAC strings stay identical.

The current code builds a MAC string by formatting each byte with a lowercase two-digit hex specifier. It then pads to two characters and uppercases the result. The "x2" specifier already guarantees two digits, so the padding does nothing, and the uppercase "X2" specifier gives the final form directly. Formatting with "X2" yields the same 12-character uppercase string for a 6-byte address that the comment describes. This is the only spot where output text is produced differently, so I want to be sure it is truly equivalent. Each byte under "x2" followed by ToUpper is identical to "X2", so it is.

Several locals are assigned but never read. These are the jiale point in the background setup, kongqingpd in the 60-row loop (set to 0 each pass and otherwise unused), and keypd inside huitu's drawing loop. The compiler flags them, and removing them has no effect. The two catch blocks declare an error variable they ignore. Catching a bare Exception keeps the same control flow and drops the unused-variable warning. I keep the existing behaviour as it is: the continue in the per-network handler, and the comment in saomiaochuli about what happens when reading an adapter's status fails.

In saomiaochuli, the netur local holds the adapter's OperationalStatus cast to int, and it is then compared against OperationalStatus.Down cast to int. Comparing the enum values directly is the same test without the casts or the extra variable. I keep the read of wlanIface.NetworkInterface.OperationalStatus inside the try, so a failure there still lands in the same catch as before. I also move the Chinese comment about only scanning Down adapters onto the condition, so the intent stays attached to the code.

The drawing routines huitu, baocuo and the routine that shows the "no matching wifi" message all start the same way. They call Graphics.FromImage(imgbackground), dispose it immediately, and then reassign g from picture.CreateGraphics(). The first Graphics never draws anything, so it is pure overhead and misleading to a reader. Declaring g directly from picture.CreateGraphics() is equivalent. I considered going further and moving the drawing to a Paint handler or double buffering. That would change when and how the picture updates, which is beyond a cleanup, so the drawing target and order stay as they are. The redundant parentheses in the hengzuobiao2 calculation also go. Nothing else in those routines changes, including the text positions and the Dispose calls at the end.

Since no members or signatures change, no other file needs touching. Still, I should check that jiale, netur and the locals I drop are not referenced elsewhere in the same methods. The compiler will catch that anyway.

For verification, a unit check on the MAC helper should pin down that a known byte array produces uppercase, zero-padded pairs. Examples are a byte of 0x0A giving "0A" and 0xFF giving "FF", for a 12-character result. Beyond that, a manual run should show the same behaviour as before. An adapter that is not Down should still produce the error message. A scan with no matching networks should still show the hint text. Normal scans should draw ellipses and labels in the same positions.